Role properties are read and written everywhere through bare numeric indices. Slot 0 is move speed, 3 is life, 4 is power, 5 is current bullets, 6 is the cost per shot and 7 is bullet capacity. The skill state, the move controller, the role setup module, the AI player and the HUD overlays all repeat these magic numbers, and comments have to explain them. This makes the ammo and speed logic hard to read and easy to get wrong. I want every site to refer to these property slots by meaningful names, with no change in behavior.

The skill state leans on raw property indices in several places. When it enters, it ends the skill if skill 0 is requested, or if a controlled role keeps holding fire while m_owner[5] is below m_owner[6]. For the local player, that same comparison picks between showing the ammo prompt and closing the bag. The sneak path shows the bag with m_owner[5] / m_owner[7]. OnSynchronous passes m_owner[0] to RequestHelper.MoveForward, and OnUpdate steps remote move-fire roles by m_owner[0] * deltaTime. ConsumeBullet subtracts [6] from [5] and clamps the result at 0. The comments there spell out what each index means because the numbers say nothing on their own.

The cause is simply that there are no named slots. The role setup module already documents the mapping in a comment: 0 move speed, 3 life, 4 power, 5 current bullets, 6 cost per shot, 7 capacity. I plan to use a PT set of names for these slots: PT.MoveSpeed, PT.Hp, PT.Mp, PT.Count, PT.Consume and PT.Capacity. Each raw index becomes the matching name, so m_owner[5] turns into m_owner[PT.Count]. I'll keep the comments but reword them to use the names instead of "index 5 below index 6".

I'll keep the indexer instead of adding accessor properties on Role such as Ammo or MoveSpeed. The indexer is already used uniformly, including role.property[...] in the AI and controller code. Swapping the index for a name keeps every call site shaped as it is now, and it keeps the change purely mechanical. Each name has to resolve to exactly the old integer, or the indexer may need an overload that accepts PT. Either way, PT.Count must read slot 5, PT.Consume slot 6, PT.Capacity slot 7, PT.MoveSpeed slot 0, PT.Hp slot 3 and PT.Mp slot 4. The comparisons stay exactly as they are: strictly less-than for the prompt and exit checks, and a clamp at 0 in ConsumeBullet. Any truncation in the bag ratio also stays as it is if the stored type is an integer.

Other sites need the same substitution so no magic numbers are left. These are role setup and the life/power sync, the movement sync handlers, the bullet recovery clamp, MoveController, IsRoleAmmoFull, the AI bullet ratio, MapEditor, and the HP overlay. A test should pin down that each name maps to its old slot. It should also check that firing with too little ammo still ends the skill and shows the prompt, and that ConsumeBullet never drives the count below zero.